The edited-data descriptor and its collection are awkward for callers that submit edits. A descriptor always needs a data id and a new-data flag, even when neither applies. A collection can only be built with a set id, user name and sample time up front. Its user name cannot be changed after that. Callers cannot check for an entry by name, drop one, or walk the values. There is no place to record a location. The wish is for lighter construction with sensible defaults and basic dictionary access. A collection built without a set id should report the set id of the edits it holds, so callers need not track it separately.

Today EditedDataDescriptor has one constructor, which needs setId, dataId, name, editedValue, baseTable and isNewData. EditedDataDescriptorCollection needs setId, userName and sampleTimeUTC. SetId is a plain auto-property, and UserName has a private setter. The only accessors are the name indexer, Add and GetEditedString. Callers that build up a submission step by step, often before knowing the set or the user, have to invent placeholder values or reach into the DictionaryBase internals. The other types in this namespace are being loosened in the same way, with settable names, parameterless constructors and Contains-style helpers, so this class should match.

I'll add chaining constructor overloads. Where a caller leaves them out, dataId defaults to -1 and isNewData to false. I'm not using optional parameters, to keep the existing call shapes unchanged. A parameterless collection constructor chains to (-1, null, DateTime.UtcNow). Since -1 now means "no set id", the SetId getter needs a backing field. When that field is -1, the getter returns the SetId of the first descriptor in Dictionary.Values. If there is none, it returns -1. This lets a collection take its set from its contents without a separate fix-up step. The catch is that Hashtable order is unspecified, so "first" is arbitrary when descriptors disagree. That is acceptable only because one submission should hold a single set. UserName becomes publicly settable, and Location is added next to Comment. Values, ContainsKey and Remove are thin wrappers over Dictionary.

Tests should check that each short constructor yields dataId -1 and isNewData false unless given. A default collection with no descriptors should report SetId -1. After adding a descriptor for set 7, it should report 7. After explicitly setting SetId to 3, it should report 3 whatever it holds. ContainsKey and Remove should agree with Add by name. Callers that relied on UserName being fixed still need a look.